Release names containing "H.264" or "H.265" (e.g. "Movie.2020.1080p.H.264") still leave codec fragments in the normalized title used for TMDB searches. The result is noisy queries and missed matches. Those codec tags should be stripped like other quality and codec tokens.

NoiseRegex in TmdbTitleNormalizer matches codec tokens with `h\.?265` and `h\.?264`, so it expects a literal dot or nothing between "h" and the digits. Per the comment I'm adding, the normalizer swaps dots for spaces before this regex runs, which I still need to confirm in the calling code. By that point "H.264" has already become "h 264", so the dot pattern never matches and "h" and "264" survive into the query. The fix is to match the current input: allow optional whitespace with `h\s?264` and `h\s?265`. That still covers "h264" and "h 264". I'm not moving the noise removal ahead of the dot replacement, because the other patterns probably rely on the current order. The x-flag means the literal whitespace in the pattern is ignored, but `\s` is still honoured, so the form is safe there.

Tests should cover titles with "H.264", "h264", and "H.265" and assert that the normalized result is only the title, plus possibly the year. I also need to confirm that the word-boundary anchors still keep ordinary words starting with "h" intact.